Drop the rimmed-box look from the UI kit. Panels, tooltips, check marks and scrollbars come out differently depending on an extra per-call flag that every caller has to remember. I want every UiKit box to be a plain flat fill, so the look stays consistent and call sites stay simple.

Today UiKit.Box takes both clickable and edge, and edge defaults to true. When edge is on, the box gets a shared sliced 4×4 "rim" sprite that tints to its colour. Nearly every internal caller turns it off on purpose: Edge, Backdrop, the scrollbar track and handle, the dropdown check and the tooltip. So the default is really the exception. I'm removing the parameter along with the Rim sprite and its cached texture, and Box will just create a tinted Image that only takes the pointer when clickable is true. I'm not flipping the default to false, because that would leave dead sprite code behind and a knob nobody needs.

Dropping the parameter breaks every call that passes it. Positional calls such as the logo's Box(..., "Logo", false, false) would no longer compile, and named edge: false calls would fail too. So I'm trimming each one, including the main-menu logo, which keeps clickable false. Any call that relied on the default rim will now render flat, which is the intent, and the project still needs a scan for such calls. A test should confirm that Box leaves the sprite null and sets raycastTarget from clickable.